The sprite-set output test assumes level tiles are numbered by their place in the whole sprite list, but that numbering follows a shared user setting. If the setting has been changed elsewhere, the test fails for reasons unrelated to the code under test. It should pass regardless of test order.

OutputHoldsSpritesLevelsAndHonoursTheSetsToggles builds a CPC set, picks the Maxam formatter and expects the Levels output to contain ".Level1\r\ndefb &FF,&00; line 0". That only holds when tiles are numbered by the whole sprite list, with 255 marking an empty tile. The test takes this for granted as the default. The numbering is controlled by ExportLevelSpritesUsingIndex on TELBEVAN.My.MySettings.Default, which is probably one instance shared by every test in the process and can be persisted. A test that changes it, or a saved user value, makes this test depend on run order. New dialog-driven tests such as SpriteKindTests make that more likely.

The smallest fix is to set ExportLevelSpritesUsingIndex to true at the top of the test, before GenerateAssembly, so the test states the condition it depends on. Resetting settings in a shared fixture would also work, but that is heavier and would hide what this test relies on. I also reword the comment so it no longer says "by default". The existing assertion stays as the check that index-based numbering, with &FF for empty tiles, reaches the Levels output.